The TCP action channel in the example drops or corrupts messages. A message has no end marker, so when several arrive in one read, or one arrives split across two reads, the receiver cannot tell where each one stops. On machines whose culture uses a comma as the decimal point, a coordinate such as 4.5 is misread or rejected. Joining a second time also leaves the earlier TCP connection open. Every message should arrive whole and parse the same way in any locale, and each Join should leave only one connection open.

Today Join creates a new TcpClient and connects it without touching the one from an earlier Join, so that socket stays open. The send method writes "position;rotation" as raw UTF-8 with nothing after it. On the receiving side, OnTcpMessage and ParseVector3 get whatever bytes a single read returned. ParseVector3 strips the parentheses, splits on commas and calls float.Parse with the machine's current culture. Vector3 writes its numbers with '.' as the decimal point, so in a comma-decimal culture "4.5" does not come back as 4.5. Stream framing is the real cause of the lost messages: TCP promises no message boundaries.

I want each message to end with a newline. The format is already text, and a newline can never appear inside two Vector3 strings joined by ';', so a line delimiter is simpler than a length prefix and keeps the wire readable. The receiving loops need to change with it. They should buffer what they read, decode UTF-8 statefully so a character split across reads survives, and dispatch one message per complete line. The log line should still print the message itself, without the newline. In ParseVector3 I will pass CultureInfo.InvariantCulture to every float.Parse so parsing no longer depends on the locale. Before creating a new client, Join will close the old one with a null-conditional Close, which does nothing on the first call.

A test should send, in one write, a malformed line followed by a valid one and the start of a third, then finish the third in a later write. It should check that the malformed line is reported as unexpected, that both valid cubes appear, and that one sits at X 4.5. The sends and the wait for the cubes should run with a comma-decimal CurrentCulture, restored afterwards.